The camera's two position fields have names that don't say what they're for. One of them is named only as a second copy of the other. Anyone reading the shake-decay logic has to work out which field is the moving target and which is the fixed home position. Rename it so its purpose is obvious. Camera behaviour must stay exactly the same.

GameCamera keeps two vectors, both set to the start position in the setup code. When no move target is active, Update lerps the transform toward savePos. It also lerps savePos back toward the second field, both at Time.deltaTime * 5. So a shake that displaces savePos dies out over two smoothing stages. The second field never changes after setup: it is the camera's resting position. Its name, savePos2, hides that and reads like a leftover duplicate. I'll rename it restPos and update the explanatory comment to match. I'll keep savePos as is, because other code probably writes to it for shakes, and renaming it would spread this beyond a readability fix.

The field is private, so only the setup assignment, the Update lerp and the comment should reference it. A compile is enough to catch a missed use. Nothing about the lerp rates or order changes. A check only needs to show that the camera still settles back to its starting position after a shake.